While a building screen is open, moving the selection with a pad or keyboard can probably land on the invisible overlay that catches clicks outside the screen, and confirming then closes the building by accident. Directional navigation should never reach the overlay, while clicks outside still close the building.

The blur overlay gets a plain Button whose onClick calls buildings.ClickedOutsideBuildingMenu. Nothing sets its navigation, so it keeps Unity's default, which is probably Automatic. That makes it a normal selectable: when the player steps through the building screen with directions, Unity can pick the overlay as a neighbour and highlight it. A later submit then fires the outside-click handler and closes the building, which is not what the player meant. The comment says the pointer finds the overlay at a corner, and clicking there is the intended use.

I keep the Button and its listener and set its navigation to a new Navigation with mode None. Pointer clicks still reach onClick, but directional moves skip the overlay. Making the button non-interactable or removing it would also stop clicks, so neither works here. The raycastTarget line stays as it is. A test should open a building and step in every direction without ever selecting the overlay, then click outside and check that the building still closes.